Three methods that update the `clientes` table when a device connects or reports its model, version and carrier run their update through a data reader. They never close that reader, and they start the query before the `try` block. Under steady connection traffic the open readers build up. That can tie up database connections or block later commands on the same connection, and a database error escapes the method instead of going to its existing error handling. Each update should release its database resources as soon as it finishes and report failures through that method's normal error path.

Each of the three methods builds an UPDATE statement on `clientes` by string concatenation and passes it to `mybanco.ExecuteDR`, which returns a `MySql.Data.MySqlClient.MySqlDataReader`. The methods set fields such as host, port, carrier, model, version, status and `GuidConexao`. The reader is stored in `ds_exec` and then ignored. The call sits above the `try`, so the `try` only wraps `return true`. The `catch (Exception _ex)` that follows can never see a failure from the query, because nothing inside the `try` can throw.

The reader is the main problem. MySQL's connector allows only one open reader per connection. If `_banco_dados` reuses a connection, the next command probably fails with an "already an open DataReader" style error. If it opens a new connection each time, the unclosed readers probably hold pooled connections until the garbage collector gets to them. These methods run on every connection and keep-alive, so either way the leak grows. I still need to check how `ExecuteDR` opens its connection, for example whether it passes a close-connection behaviour. That decides whether closing the reader also frees the connection or whether the `_banco_dados` instance needs its own cleanup.

The smallest consistent fix is to move the `ExecuteDR` call inside the `try` and call `ds_exec.Close()` right after it, before `return true`. Failures from the query then reach the existing `catch`, whatever that block does in each method, and the reader is released on the success path. I did consider other options. A `using` block would also close the reader if something after the call threw. Switching to a non-reader execute method on `_banco_dados`, if one exists, would fit an UPDATE better. But nothing runs between the call and `return true`, so an explicit `Close()` covers the success path just as well. It also keeps the shape the rest of the file seems to use, and it avoids changing the data access contract. The SQL text and the values it writes stay exactly as they are.

There are a few edge cases. If `ExecuteDR` throws, no reader exists, so there is nothing to close, and the exception now goes to `catch`. If `ExecuteDR` returns null on failure rather than throwing, `Close()` raises a null reference inside the `try`. That also lands in `catch` and does not crash the caller, but I should check whether `ExecuteDR` can return null. Moving the call into the `try` changes behaviour for callers that relied on the exception propagating. They now get the method's failure result instead, and that deserves a quick look at the call sites. Other methods in the file that call `ExecuteDR` without closing probably have the same leak and are worth a look, but I am keeping this change to these three.

A test should call each method many times in a row against a real or pooled MySQL connection. It should confirm that none of the calls fails because of an open reader or pool exhaustion, and that the row is updated each time. A second test should force the query to fail, for example by using a broken connection. It should confirm that the method goes through its `catch` path rather than throwing to the caller.